Network printer discovery by IP address has two problems. A device that has a password is flagged as not password-protected, and a device without one is flagged as protected. The network lookup also blocks the calling thread while it waits for the device. Discovery should report the protection state correctly and should not block.

In the IP-address search path, the code calls CreateNetworkDevice(ipAddress, checkPassword) and reads .Result on the task it returns. That synchronously blocks the thread inside what is probably an async method. Depending on the synchronization context, it can deadlock or starve the pool. Exceptions also come back wrapped in an AggregateException. I'll await the call with ConfigureAwait(false), which fits the surrounding async flow, and the deviceFoundCallback still runs afterwards the same way. I need to confirm the enclosing method is already async. Callers may need a look if they depended on blocking behaviour.

Separately, after the password check, PasswordProtected is set to string.IsNullOrEmpty(dp.DevicePassword), which is inverted. A device holding a password reads as unprotected. Negating the check fixes it. Tests should assert PasswordProtected is true when DevicePassword is non-empty and false when it is null or empty. They should also check that discovery by IP invokes the callback without blocking.